Many unrelated private methods in the image kit's text-editing code share one unclear name, `agr`. One builds a font from name, size and style flags. Another fits the font size to a computed text length. Another returns rotated screen bounds for an edit object. Others render text bitmaps, silhouettes and drop shadows, or compute a text object's draw rectangle. Each call site can only be understood by matching argument lists. Please give each of these operations a name that says what it does, with no change in behaviour, so the resize, rotation and text-rendering code can be read and maintained safely.

Right now this file's resize logic calls `agr` three different ways. With the font name, size and style flags plus a factor of 1.0, it gets a font, which the word-wrap branch then measures. With a single `textLength`, it runs after each angled branch works out `distance / Cos(vk…)` or `distance / Sin(vl…)`. With `ub, uc, ud, ue`, the pen width, `ve` and the object kind, it gets the bounds that are then checked against 0..tp.i and 0..tp.I when `yo` or `yr` is set. Other files in the same namespace pile on more `agr` overloads: one renders a text silhouette, one draws text and keeps a copy in `afy`, one renders the coloured text bitmap, one adds the drop shadow, and one fills in the draw rectangle through ref parameters. Nothing is broken, but the shared name hides intent. Even the comment above the bounds check says "the new bounds from agr", which tells a reader nothing.

The fix is a pure rename. Each overload gets its own descriptive name: `GetFont`, `FitFontSizeToLength`, `GetRotatedBounds`, `RenderTextSilhouette`, `DrawTextAndKeepCopy`, `RenderTextBitmap`, `AddDropShadow` and `GetTextDrawRectangle`. Neighbours get the same treatment, such as `ags` becoming `SetTextGradientMode` and `B` becoming `SetTextShadowBlur`. I could add wrapper methods with good names and leave `agr` in place. That would keep two names for one thing, and the overload set would stay just as confusing, so I'd rather rename outright.

The main risk is overload binding. Today every call is resolved by the compiler from its argument types. After the rename, each call site must land on the method it bound to before. Most are clear from arity and types. The font calls pass the scale as `1.0`, `1.0f` or `1d` in different places, so I need the single `GetFont` signature to accept all three, as it did before. A float argument probably widened to a double parameter, and that should keep working. Inside the drawing helper, `this.agr(eo, tmpFont, m_NewRect, format, autoScale)` and `this.agr(curText, eo, autoScale)` must map to the bitmap renderer and the shadow step, not to the silhouette method with its extra `Graphics` first parameter. One `GetFont` call is made only for its side effect on font state, and it must stay in place even though its result is discarded.

There are callers outside this assembly's files too. The crop tool reaches the font builder through `imageKit.mz`, so that call has to move to `GetFont`, and the method's accessibility must stay as it is. The comment just above that call still mentions `imageKit.mz.agr`. That comment, and any others that name the old identifiers, still need a look so they don't drift. I also need to search the whole project for remaining `agr(` calls, because the compiler will only flag the ones it can no longer resolve.

Since behaviour should not change, tests should pin down equivalence. Resizing a word-wrapped text object, resizing at angles that go through the cosine and sine paths, and the rollback when rotated bounds overflow the picture should all give the same rectangles and font sizes as before. Rendered text with and without a shadow offset should match pixel for pixel. A clean build with no leftover references to the old names is the first gate.